After a patch update reaches the remote resource version, the game enters with the old resource version still shown in the version label and in the reported app version. Both should show the newly downloaded version, and the update test should check this.

The update test already checks the requested CDN files, the in-app bundle keys, that LocalVersion.xml holds local_patch_res_version 2, and the "正在进入游戏" step label. It does not check what the player sees as the version. I think localResVersion only takes the remote value inside SaveLocalXml. The version info is probably read when the last flow begins, which is before that save. So the file on disk is right, but the label and app version keep the old number. The fix belongs in the update manager: set localResVersion when the FlowFinish flow begins, as long as remoteResVersion is not empty. SaveLocalXml then stops copying the remote version and just writes localResVersion.

In this test I pin down the visible result. The label "version/ResVer" must read "资源版本：2", and IxberaPlatformTool.AppVersion must equal "1.0.0-2". I place these checks after the LocalVersion.xml check and before the step-label check, so they hold at the moment the game is entered.